Several places that turn reflectance data into colour values repeat the call to ReflToXYZ in two branches, one for 16-point data and one for other data. The two branches are easy to let drift apart. Each site should make one conversion call, with the result unchanged.

In the rematch path, nativeReflectances is checked for a length of 16. If it matches, ReflToXYZ is called on the output of ReflectanceConversion.Interpolate16To32. If not, ReflToXYZ is called on the raw array. Both branches use EIllumObs.D65_2. The only thing that differs between them is the array passed in, so I can pick the array with the conditional and make a single ReflToXYZ call. The illuminant then appears once, and a later edit cannot change it in one branch and not the other. The Expert code has the same pattern with D50_10 and gets the same treatment.

PaletteSearch is a little different. Its 16-point branch returns early with its own XYZ-to-Lab call. There I reassign refls to the interpolated array and let it fall through to the shared path, which copies the values into a fresh double array. That shared conversion probably matches the early-return one, but it needs a look. A test should check that 16-point and 31-point inputs give the same LCh or Lab as before.